The level editor class EditCtrl, and several game classes near it, carry leftovers that make them harder to read. Some locals have opaque names, like n3, pp, outl, f and num1. Others are declared and never read: a Dot array built alongside the level paths, and the end coordinates in GetPoints. Compilers flag the unused ones as warnings, and the cryptic names hide what each value means in the path-removal, neighbour-search and solver code. I want these spots cleaned so each local says what it holds and nothing dead remains. Editor and game behaviour must stay exactly the same.

Inside EditCtrl, several methods use throwaway local names. Two near-identical blocks remove a path when a FlowPath has lost both its start and end hexagons. Each calls GetFlowPathIndex(n), stores the result in n3, and calls flowPaths.RemoveAt(n3) when the value is above -1. GetPoints builds a reversed copy of a path's points into pp when the first point sits on a TRANSFER hexagon. The neighbour search gathers eligible hexagons into outl and returns that list. The permutation solver tracks success in a bool f and keeps the starting colour in num1 before it calls GetFlowPath.

There are also true dead stores. Just before the level-loading loop a Data.Dot array sized to paths.Length is allocated and never touched again. GetPoints reads ex and ey from the last point and never uses them; only sx and sy decide whether to reverse. These produce compiler warnings and suggest, falsely, that the values matter.

My approach is to rename in place and delete the dead locals. I will not restructure anything. The names become idx, copiedPoints, result, solved and num. I could merge the two duplicated path-removal blocks into a helper, or rewrite GetPoints to reverse in place. Both would change control flow in code that has no test cover, and the aim here is readability with zero behavioural risk. A pure rename leaves every comparison, bound and call order as it is. That includes the `idx > -1` check, the `i <= length` loop, and reading `points[length - i]`.

There are edge cases to check for each rename. Renaming num1 to num inside the solver loop must not shadow or collide with another num in that method's scope. The neighbour search already uses a num in its comparisons, but that is a different method. I still need to confirm that the solver method has no parameter or outer local named num. idx also has to be free in both removal blocks. Removing ex and ey is safe because nothing reads them, while length is still needed for the reversal, so that variable stays.

The same cleanup fits the other classes so that warnings drop project-wide. In Board, the bool results of the Remove calls are never read, and a matching unused Dot array and unused x2/y2 exist; doupable becomes seenPoints and p becomes stageName. In Hexagon, I can return GetComponent directly, drop redundant int casts on v1 (v1 is probably already an int, which I should confirm), and remove an unused prevprev. TutorialHexagon drops its float casts, Transfer renames xx to num, and Director renames prefix to suffix because the string is appended. For the Board Remove calls, dropping the assignment keeps the call and its side effects.

For verification, the project must compile with fewer warnings and no new ones. Behaviour should be the same before and after. In the editor, drawing and then erasing a path down to nothing should remove it from flowPaths. A level whose path starts on a TRANSFER hexagon should still load with its points reversed. The auto-solver should report "solved" on the same levels as before. In the game, cutting into a finished path should still mark it broken, and tutorial highlights for shared endpoints should still appear.